The search model classes in the ErpWeb Services models namespace don't compile cleanly. Members such as `Search()`, `SysDataSP` and constructors are defined again in companion source files, and there are stale `using` directives for `Common`, `ReportSchema` and `ReportEngine`. The build should succeed again, with each member existing only once.

Right now `WsRechargeTrans_Search` is a plain class. It carries its own `Search()` method, which builds an "Exec" string from `SysDataSP` and the filter properties. It also has directives for `Common`, `ReportSchema` and `ReportEngine`. The comment I'm adding says the same method is built in WsRechargeTrans_Search.cs, and the sibling models have the same overlap with their own companion files. So the types probably need to be merged, and every duplicate member has to go except one. `Common` is a static class in `ErpWeb.Services.Models`, so a namespace `using` doesn't fit it. `using static Common` does, and it keeps helpers like `GenericCompareOperator` reachable.

I'll mark each class `partial` and wrap the duplicate members in `#if REPEAT` with a note on where each one is built. I'm not deleting them, because this keeps the hand-written versions readable and easy to compare. `REPEAT` must stay undefined, and someone still needs to check that the companion `Search()` emits the same parameters. A build test should confirm there are no duplicate-member errors and that `Search()` returns the same string as before.